On the subsidiary company form, the value that marks a new entry, and the Id handed on when saving one, are untyped and never set. Saving a new subsidiary should reliably insert a row, and editing an existing one should update it.

Today CheckNew and SubsidiaryCoId are plain Object fields that probably nothing in the form assigns, so they stay Nothing. btn_save_Click decides between adding and editing with EditCompanyid = CheckNew. That makes it a late-bound comparison against Nothing. Whatever uses SubsidiaryCoId hands Nothing onward as the Id. SubsidiaryComp_DALC.Insert inserts when the Id is 0 and updates for any other value. So the form should state that 0 directly instead of hoping Nothing converts to it.

I am making CheckNew a constant Integer of 0 and defining SubsidiaryCoId as that same constant, so the two cannot drift apart. I could instead assign them on load. But nothing needs to change them, and a constant makes any stray assignment a compile error. Any code that writes to SubsidiaryCoId therefore fails to compile. A test should pin down three things: a new entry (EditCompanyid 0) is inserted, an edit with a nonzero Id updates, and only new entries can reach the "add more" prompt.